The camera code hard-codes the tile size as the number 64. It appears in the level-edge clamping and in the block range used for culling. The same literal is spread across the enemy, level and player code, so the tile size cannot be changed in one place without editing many files and risking a missed spot.

All of this code should read the tile dimensions from one shared definition. Width and height should stay separate.

The medium background layer also scrolls vertically at a fixed full rate, while its horizontal rate is configurable. It should get its own configurable vertical parallax factor.

Right now the camera clamps its position so the view never shows past the level edges. For each edge, the limit is the level bound, plus or minus half the screen (800 horizontally, 450 vertically), plus one block of 64. The culling pass then works out MinXBlock, MaxXBlock, MinYBlock and MaxYBlock. It divides the view extents by 64 and widens the result by one block on each side. GetMediumTransformation scales Position.X by MEDIUM_PARALLAX_X, but it multiplies Position.Y by a bare 1, so the medium layer always tracks the camera vertically at full speed.

The problem is the scattered literal. The enemy code builds its in-range rectangle by multiplying the camera block indices by 64f. It also nudges the enemy by 64 when it is stuck and pushes it 64 plus a small gap off blocks. The level generator places every block at index times 64 and sets its bounds to 64 times 512 and 64 times 128. The player code offsets by 64 for ceiling hits. If any one of these disagrees with the others, the culling rectangle, the clamp and the block grid drift apart. I want the camera to use the shared tile width for horizontal maths and the tile height for vertical maths. Keeping the axes separate makes each expression say which dimension it means, even if they are probably equal today. The other files move to shared names in the same pass, so the camera and the enemy range rectangle line up.

I am leaving the 800 and 450 as they are. They are half the screen size, not tile size, and tying them to the viewport is a separate concern. For the parallax, I am using MEDIUM_PARALLAX_Y next to the existing X factor instead of keeping the literal 1. That makes the vertical rate configurable in the same way as the horizontal one. I still need to check how MEDIUM_PARALLAX_Y is defined. If its value is not 1, the medium layer's vertical scrolling changes visibly, which is intended but should be looked at in game.

There are a few edge cases. Position is a float, so dividing by the tile width stays a floating-point division whether the constant is int or float, and Convert.ToInt32 rounds the same as before. The clamp order is unchanged: if a level were narrower than the screen, the right clamp would still win over the left, and the bottom over the top. The negative-index guards after the block computation stay as they are. The level code uses a name like TILE_SIZE and the player code uses GameObject.BACKGROUND_BLOCK_WIDTH. I should confirm these resolve to the same value as the camera's tile constants, or the mismatch just moves somewhere else.

For testing, with the tile size still 64, the clamped positions and the four block indices must come out exactly as before for a sample of camera positions and zoom levels. That includes positions at and just past each clamp limit. The enemy in-range rectangle built from those indices should also be unchanged. A separate check should confirm that the medium transform's vertical translation equals the negated Y position times MEDIUM_PARALLAX_Y, converted to an integer.